When total-difference logging is turned off, each logged row still gets a "-----" placeholder cell, so the columns no longer line up with the header. Also, the five measurement parameters saved for pause/resume are stored in a form that probably does not load back correctly. Both should round-trip cleanly.

In the row-building code, the branch that writes the difference value (new minus last voltage, times 1000, formatted "F3") has a plain else that always adds "-----". So a placeholder cell appears even when flagLoggingTotal is off and no such column should exist. That shifts every later cell and probably breaks the header-to-data match. I'll guard the placeholder with flagLoggingTotal, so the cell is written only when the column is meant to be there. The row-assembly code around it is worth a second look to make sure nothing else assumes the old width.

For pause saving, the paramstr array calls ToString() on each bMeasData.Para entry directly. If Para holds enum values, that gives member names and not numbers. LogginPauseLoading reads back exactly five values, and if it parses them as integers it will fail or misread. Casting each entry to int before ToString() keeps the stored form numeric while still storing exactly the five values LogginPauseLoading reads back. A test should save and reload a pause state and confirm all five parameters match. It should also confirm that logged rows with total logging off carry no "-----" cell.